The `show` command reports only an object's active flag and UI state: text, sprite, button and slider. It says nothing about where the object sits, how it is rotated, or what sound it plays. Inspecting a scene object should also report its position and rotation, and the name of the clip its AudioSource has played, so scene state can be checked without guessing.

Print(GameObject, bool always) walks the object's components through a type switch and collects parts for Text, Image, Button and Slider. When `always` is false and nothing matched, it returns null. Otherwise it writes a line built from the name, the active flag and the parts, and prints it to the console only when `always` is false. From the comment and that flow, `always` probably marks the explicit `show` path, while the other path is a quieter listing that should stay unchanged. I'll check that against the callers.

So I gate both new facts on `always`. Transform position and eulerAngles get appended after the loop, once per object. The audio part becomes a new case in the same switch with a guard. It needs a.clip to be non-null, and a.played.Count to be above zero, which I take to mean the clip has actually been played. That way an idle source with a clip assigned doesn't show up as playing.

A test should pin down three things. `show` includes the position and rotation. The clip name appears only after the source has played. Non-`show` output stays the same as before.